Many tests set up a board the same way: boot a scene, run one frame, then lay rows of tiles. JobTests repeats these three lines in several tests, and RuleTests keeps its own private helper for the same steps. I want one shared way to start a board scene with tiles already laid, so setup reads in one line and cannot drift between test classes.

Today, JobTests tests such as the three-of-a-colour clear, the bottom-row jewel, the full energy bar and the effects test each call Play.Boot("game"), then Engine.Run(1), then Play.Lay(rows). RuleTests wraps exactly that sequence in a private static Board(scene, rows). The duplication exists because Play only has Lay(rows), which writes rows onto a board that already exists. Every caller therefore has to boot the scene itself and let one frame pass first. I'm putting the sequence in Play as an overload, Lay(scene, rows), which boots, runs one frame and then calls the existing Lay(rows). I prefer this to keeping Board in RuleTests and copying it into JobTests, because Play is already the shared place for driving the game, and the overload reads as a board being laid for a given scene.

Both test classes change. RuleTests drops Board and calls Play.Lay(scene, ...) in its theories, and the scene-specific cases like game_hor still pass their scene. In JobTests, each of the four tests collapses to one call. The single frame before laying has to stay exactly as it was, so the later Engine.Run counts and assertions keep the same timing. No new test is needed. The existing assertions on animator triggers, sparks, fullenerbar and Play.Ids already confirm that the setup behaves the same as before.